In the Fx effects code, several places that add an FxGravity effect set its force with an explicit (Vector3) cast wrapped around a new Vector2 built from two random components. The cast adds noise and makes these initializers harder to read. It also sits oddly next to nearby code and is easy to copy around by habit. Please tidy these assignments so the force is written simply as the two-component vector. The behaviour should stay exactly the same: the same random ranges, and the same z of zero.

At each site, an FxGravity is created for a character's gameObject or a standalone go and added through ef.AddEffect. The object initializer sets force to (Vector3)new Vector2(Random.Range(...), Random.Range(...)). The sites also set isNext = true in some cases and bounsX = offset in one. Most use a horizontal range of -1 to 1 and a vertical range of 1 to 2. One uses -3 to 3 horizontally and 1 to 5 vertically. The explicit cast does nothing extra. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0, which is exactly what the explicit cast does.

So I can drop the cast and let the implicit conversion apply. This holds only if force is declared as a Vector3 on FxGravity, which I still need to check. If it is actually a Vector2, the cast was converting and then converting back, and removing it is even more clearly harmless. Either way the random ranges and the other initializer members stay untouched.

I considered rewriting these as new Vector3(x, y, 0f) instead. That is wordier and drifts from the Vector2 pattern used at every site, so I'm keeping Vector2 and leaving the conversion implicit. No other files need to change. All five sites get the same treatment, so none is left inconsistent. A test isn't really warranted for a no-op cast removal. If one is wanted, it would check that an FxGravity built this way has a z of 0 in its force, and x and y inside the stated random ranges.